The take-backpack window controller throws NotImplementedException as soon as its binder is handed over, so wiring the window into a scene crashes. It should accept its binder quietly, so the window can be bound and the game keeps running until it actually does something.

Right now TakeBackpackWindowController.BinderInitialize does nothing but throw NotImplementedException. Whatever wires this controller to its view probably calls BinderInitialize during setup, so the exception aborts the setup. The view's logic units are still empty, so there is nothing yet for the controller to send or subscribe to. The minimal correct behaviour is to keep the binder so later work can use it, not to leave the method body empty or swallow the call.

I store the binder in a private field and add a short summary comment explaining why nothing is sent yet. This matches how I'm treating the other controllers with the same stub, such as TabMenuController and CameraShaker. This interface only exposes BinderInitialize, with no Dispose, so there is no cleanup to add here. A test should construct the controller, call BinderInitialize with a mock binder and assert that no exception is thrown.